The Vigil Client does not keep its per-user settings under one vendor registry root. The tree view's section visibility choices sit under "Software\CSI Tech\Vigil Client\Treeview". Other settings in the client are split across "CSI Tech", "Example Vendor" and "ZenleBex" roots. Everything should live under "Software\ZENLELIX Tech\Vigil Client". Administrators and support staff who inspect, script or pre-seed these values need one predictable location. Settings scattered across several vendor names are easy to miss, and a value written under one root and looked for under another is silently ignored.

Today the tree view settings class reads and writes ten values under "Software\CSI Tech\Vigil Client\Treeview" in HKCU. Load calls CRegistry.ReadRegKey for each section with a fallback of "1" and converts the result with ToBooleanVerboseWithDefault(false). A missing value therefore shows the section, and an unreadable one hides it. SaveImpl writes each flag back as a DWord "1" or "0". The path literal appears separately in every one of those twenty calls.

The need comes from the wider client, not from this class alone. Other settings code reads and writes under "Example Vendor" and "ZenleBex" roots as well as "CSI Tech". The agreed single root is "Software\ZENLELIX Tech\Vigil Client". The Treeview subkey stays beneath it, so only the vendor segment of each path has to move.

The repeated literal invites hoisting the path into one field shared by Load and SaveImpl. That would make a future drift between them impossible. I am still keeping the per-call literals and changing each one to the new root. The other settings files repeat their paths inline the same way, so a field local to this class would be inconsistent with them. A proper shared constant across the client is a larger change than this rename. Whichever form I use, the check that matters is that every read in Load and every write in SaveImpl name exactly the same path. A mismatch in even one would mean that section's choice is saved but never read back.

Nothing else in the class should shift. ShowAnalytics is still stored under the value name "ShowAdvancedReporting", and the comments in both methods insist Load and SaveImpl keep agreeing on it. The DWord 1/0 encoding, the "1" fallback and the false default for unparsable text also stay as they are.

The obvious edge case is a user who already has choices saved under the old "CSI Tech" path. After the move, Load finds nothing under the new key and falls back to "1". Every section appears again until the user hides them and the next save writes to the new root. I am not adding any copying from the old key in this class. Whether some migration of old values happens elsewhere, for example at install or startup, still needs a look. The same applies to the other settings files moving at the same time, such as the export options, POS column layout, docking flags and Garbenia settings. Each pair of read and write sites there has to land on the new root together. Any remaining references to the old vendor names across the project should be searched for so nothing keeps writing to a stale location.

A test should pin down a round trip. Set a mix of flags, call SaveImpl, and check the DWord values appear under "Software\ZENLELIX Tech\Vigil Client\Treeview", with nothing written under the old "CSI Tech" path. Then Load should return the same flags. ShowAnalytics must be covered explicitly through the "ShowAdvancedReporting" value. Two fallbacks also need checking: with the key absent, every section loads as shown, and with a non-boolean string present, that section loads as hidden.